Watching a rewarded "plus coin" video in the shop pays out far more than 15 coins. Every weapon row and every skin row also grants 15, on top of the shop itself. The reward should be exactly 15 coins per video, however many items the shop lists.

Each WeaponUIItem subscribes to AdsManager.OnRewarded when it sets up its listeners. Its handler adds 15 to GameInfo.COIN whenever the reward type is ForPlusCoin, and it unsubscribes in OnDestroy. SkinUIItem does the same, and its subscription sits outside its tutorial else branch, so every skin row takes part. ShopSceneController also adds 15. So one ForPlusCoin reward pays 15 times (1 + weapon rows + skin rows). One option is to guard the rows with a flag so only one of them pays. That keeps the payout scattered, though. The cleaner fix is to let ShopSceneController be the only payer and drop the handler, the subscription and the unsubscription from both row types.

The rows then no longer touch AdsManager.OnRewarded at all. I'll also drop the usings that no longer seem needed, DevOne.PatternABC and DevOne.Analytic, and update ShopSceneController's comment. A test should fire one ForPlusCoin reward with several weapon and skin rows alive and check that COIN rises by exactly 15. It should also check that other reward types, such as ForContinue, grant no shop coins.